Printing a document crashes with a null reference exception when its parent enterprise (the `mgo_ul` record matched by `doc.ParentUid`) cannot be found. The data source already tries to fall back to placeholder text such as "ПРЕДПРИЯТИЕ" and "АДРЕС" when the enterprise or address is missing. It never gets that far, because the address and participant lookups and the INN/OGRN/OKPO fields dereference the enterprise unconditionally. Documents with a missing or orphaned enterprise should still print, using the placeholders and empty requisites.

The data source loads `ul` with `FirstOrDefault`, so it can be null. Right after that, the address query filters on `ul.UidUl`, and so does the `mgo_uch` participant query. Later, `inn`, `ogrn` and `okpo` read straight from `ul`. The `NameKrat`, `NameFull` and `uadres` assignments already guard against null with ternaries. Someone clearly meant the document to survive a missing enterprise, but the earlier dereferences throw before those guards ever run.

The smallest consistent fix guards each use at its own site. If `ul` is null, I skip the address query and leave `ulad` null, which the existing `uadres` fallback already handles. I also skip the `mgo_uch` query and use an empty list, so whatever iterates `cn` later simply sees no participants instead of getting a null. That empty list needs `System.Collections.Generic`. The three requisites switch to null-conditional access, so they end up null in `CommonData`. I could return early instead, but that would drop the rest of the document data (`vidana`, `LicNum`, dates) that doesn't depend on the enterprise. It would also bypass the placeholders that already exist.

It is probably worth checking how the template renders null values for `inn`, `ogrn` and `okpo`, since they get no placeholder text. The code that consumes `cn` further down also needs a look to confirm it copes with an empty list. A test should build a document whose `ParentUid` matches no `mgo_ul`. It should assert that no exception is thrown, that `NameKrat`/`NameFull` equal "ПРЕДПРИЯТИЕ", that `uadres` equals "АДРЕС", and that the requisites are null. A second case should confirm unchanged output when the enterprise exists.